The customer and supplier checks in this validator are hard to read because of their local names. In the customer check, the list that gathers use organizations is called "corresponding org" list, which is the opposite of what it holds. The generic `dynamic` reads like the C# keyword, and `flag`, `list`, `item2` and `item3` say nothing. Please give these locals names that match their contents, so the warnings about missing customer or supplier records are easier to review. Behaviour, messages and lookups must stay exactly the same.

In the customer check, the code reads the use organization from each row of the entry named by CustomerUseOrg_Key. It keeps the distinct ones by Id in totalCorresponOrgList and totalCorresponOrgIdList. It then drops the corresponding organization from that set and calls GetCustomOrSupplier with the remaining ids. The data is use organizations, but the names say corresponding organizations. Anyone comparing it with the supplier check, where totalCorresponOrgList really does hold corresponding organizations, will be misled. That mismatch is the main thing to fix. In the customer method I rename the pair to totalUseOrgList and totalUseOrgIdList. The supplier method keeps its existing names because they are accurate there.

The other names are generic rather than wrong. `dynamic` holds the entry collection that each key's first segment points to, and it is reused for four keys in a row. It compiles as an identifier because `dynamic` is only a contextual keyword, but it reads like the dynamic type. I call it entryRows in both methods. `flag` stores the result of IsBaseDataShare(Context, "BD_Customer") and chooses between per-organization messages and one overall message, so isBaseDataShare says what it means. The GetCustomOrSupplier results become customers and suppliers, and the loop variables item2 and item3 become customer, supplier, useOrg and corresponOrg.

I am choosing a rename and not a larger restructuring, even though the code invites one. The key-splitting ternary repeats for every key and could become a helper, and the two methods are near mirrors. But this task asks for readability with identical behaviour. A helper would change the shape of every lookup and widen what has to be reviewed. I keep every expression, condition and message argument as it is and change only identifiers.

Renaming loop variables risks name collisions in C#, which rejects a local that reuses a name from an enclosing scope. In the customer method, the new foreach variable useOrg has the same name as the local inside the earlier for loop body. These are sibling blocks, so that is allowed. The same holds in the supplier method, where the foreach variable corresponOrg matches the local in its for loop. The supplier code between the loop and the lookup still needs a check for any outer local named corresponOrg or supplier before I rely on this. The customer method already has an outer corresponOrg, which is why its loop variable becomes useOrg and not corresponOrg.

Everything that uses these names must change together. That covers the Contains/Remove pair that drops the corresponding organization, the Count > 0 guard, the arguments to GetCustomOrSupplier, the resultUseOrgId and resultcorresponOrgId loops, and the string.Format arguments. In those, useOrg["Name"] and corresponOrg["Name"] must stay in the same positions as item3["Name"] held before. The lambda parameter x and the resource ids 004075030006524 and 004075030006525 stay as they are. The comments that describe the loop bound dereferencing the collection stay accurate, since the bound is unchanged.

Tests should show the output is unchanged. For the customer check, take use organizations {101, 102} with corresponding organization 101: only 102 is queried, and one message per uncovered use organization appears, joined by "\n", when base data sharing is off. When sharing is on, the single overall message appears if the lookup returns nothing. For the supplier check, there should be one message per corresponding organization missing from FCorrespondOrgId, with the settlement organization's name first.